The help screen keeps its own private copy of the logic that decides whether decrypted content is RTF or plain text and loads it into a RichTextBox. The same rule also lives on the main form. Two copies can drift apart, so help content and passages could end up shown differently. Both screens should rely on a single shared implementation.

Right now the main form has a private instance method, ChackStrOrRtf. It treats content as RTF when it contains both "tf1" and "par" and assigns it to Rtf; otherwise it assigns it to Text. The main form calls it through this when building passage text in richTextBox1 and when loading each topic's TopicContent. The help form holds a near-identical private CheckStrOrRtf that applies the same check to decrypted HContent for rtb_Content. The duplication only exists because the main form's version is private and bound to an instance. The method uses none of the form's state, so I can make it internal static and have the help form call Frm_Main.ChackStrOrRtf. That avoids new plumbing, such as passing a form reference or creating another helper class, for one small routine. I keep the odd spelling so the existing call sites still read the same.

With the method now static, I drop the this. qualifier from the two calls in the main form and delete the help form's copy. Behaviour should not change. A test should confirm that text containing both markers is loaded as Rtf, that text missing either marker is loaded as Text, and that the help form still shows its content the same way.